The 75-point energy cap is hard-coded as a bare number in the main menu's energy progress bar and again in the player's full-energy check. Other tuning numbers repeat the same way. Changing the cap means hunting down each literal and risks the bar and the full-energy rule drifting apart.

The main menu mediator sets View.EnergyProgressBar by dividing player.Energy by the literal 75f, and a comment explains that this matches the cap in the view's label. The player progress FullEnergy getter also compares Energy against 75 on its own. Both values have to move together, but nothing ties them. The same pattern shows up with default badge costs, task points, lock pin bounds and a sorting layer ID elsewhere, which is why I am pulling them all into shared constants, not just this one.

In this file I divide by GameConstants.MAX_PLAYER_ENERGY and add the Constants using directive. The cast of player.Energy to float stays. That keeps the division in floating point even if the constant is an int, and the view's clamp to the range 0 to 1 still applies. The view's label probably has its own 75 and still needs a look. A test should check that energy at the cap gives a ratio of 1 and that FullEnergy flips at that same value.